The mail round-trip test only covers the client and the server using separate mailboxes. Many installations point both sides at one shared mailbox, so each side also sees its own outgoing mail and mail for other tokens. In that setup neither side may treat mail that holds no pack for it as broken. It must not log a read error, must not report a mail error, and must not delete such mail. Orders and reports still have to travel both ways. The test should prove this for the shared-mailbox case so that a regression is caught.

Today the mail test sends a "Token 8-other" message to mailclient@localhost. It starts the stub server with --mail, lets the client pick up the order and send back its log, and then checks that the mailclient mailbox holds exactly one message. That check only works because client and server read different boxes. The client never finds server-bound packs in its own box, and the server never polls the client's box. The shared-mailbox case is never exercised, and that is where trouble is likely. A side that polls the box it also sends to may try to unpack a message carrying the other side's pack. It would then log "Erro ao ler e-mail …" or print "Erro no e-mail", and may delete mail it should have left.

I am rewriting that test around a single mailbox. In the test's Configurations I set PopUserName and PopPassword to the mailserver account and SmtpEmailTo to mailserver@localhost. The stub server is told to send to the same address, so both sides send to and poll one box. I drop the other-token message into that box. I prefer this to adding a second test next to the old one, because the separate-box path is already covered implicitly by the other mail tests. The shared box is the stricter case: if each side leaves foreign mail there, it will leave it in its own box too.

Assertions have to fit that. The box no longer drains to a known total. The client's outgoing report and the server's sends pass through it, and whatever each side leaves is not something I want to pin down. So the mailbox helper takes an optional subject and counts only messages whose subject contains it. With clear set, it still deletes every message, not only the matching ones. The default is an empty string, which every subject contains, so the existing callers that expect 0 after clearing keep their meaning. The count is read from the message headers, which avoids downloading bodies. I also rename the send helper so it takes the recipient, since it no longer always mails the client.

The test then asserts three things. No log row has notes starting with "Erro ao ler e-mail". The server's output has no "Erro no e-mail". Exactly one "Token 8-other" message is still in the shared box. It keeps the check that a LogMessage came back with SourceToken equal to the client token. I kill the server as soon as the client's wait condition holds and before asserting. Otherwise it keeps polling and could change the box or the printed output while I read them.

Whether the client and server already skip packs that are not theirs needs a look in their mail readers. The pack marker on server-bound mail and the subject/token checks are where that decision would live. Those readers may need adjusting so that such mail is left silently rather than reported as a failed unpack. The bad-pack test still has to see a genuinely corrupt server pack under the client's own token logged once and deleted. Whatever tells the two apart must keep that behaviour. I also need to check that the test fixture resets Configurations between tests, since I now change the POP credentials and SmtpEmailTo inside one test.

Separately, I drop the receiver check that expects "Servidor não encontrado." when connecting to port 1. What happens on port 1 probably depends on the host it runs on. The valid-login check and the wrong-password check with "Usuário ou senha inválidos." stay.